When an existing sub unit is opened in the Units_Sub screen through find or navigation, the unit group combo does not show the group the unit belongs to. It should, so that the record is displayed correctly and saving an edit keeps the right group.

The record loader fills the text boxes from the first row of myDataTable. For the unit group it assigns `UnitGroupId & String.Empty` to `cmbUnitGroup.SelectedValue`. That turns the id into a string. The combo is probably bound with a numeric value member, and the lookup behind `SelectedValue` compares values by type. So the string "5" never equals the stored number 5, and no item gets selected. The fix is to hand the raw column value to `SelectedValue` so its type matches the bound list.

Converting the list's values to strings instead would touch the binding code and anything that reads `SelectedValue` back, so assigning the raw value is the smaller change. If `UnitGroupId` is null, the combo should probably just end up with nothing selected, but that needs checking. SubGroups sets `cmbGroup` from `ParentGroupId` in the same way and needs the same fix. A test should find a saved record through the screen's search and assert that the group combo shows the expected group, including after moving with next and previous.